Saving in the LIN consistency checker fails silently. When Save, Save As or a similar action throws, or the file is not writable, nothing is saved and the user is not told. If this happens while the window is closing and the user answered Yes to saving, the window still closes and the edits are lost. There is also a risk that, after the host closes its file, a later save writes the emptied editor over that file. Failures should be reported to the user, a failed save at closing should keep the window open with the edits, and a closed file must never be overwritten.

Right now the save handler, the Save As handler and one more handler around line 711 each wrap their work in a catch (Exception) with an empty body. Any failure disappears. A save to a path that IsFileEditable rejects is skipped on purpose, and the comment even says this happens without any message. The closing handler calls OnSaveFileClick when the user answers Yes and then carries on as if the save worked. So a read-only file, or a Save As name that is too long, gives no feedback. The window closes and the edits are gone.

I will make each of those catches show ex.Message in a MessageBox, captioned with CheckerUIResources.LINConsistencyCheckerLabel. For the non-editable case I will throw an IOException that names OrgPath. That way it goes through the same reporting path as every other failure and needs no separate message. For closing, the save handler already gets the closing event args as its EventArgs parameter. In the catch I can cast e to FormClosingEventArgs and set Cancel when the cast works. The closing handler then checks e.Cancel right after the save and returns, so it neither continues nor closes. Toolbar clicks pass ordinary EventArgs, so the cast fails and they only see the message.

Clear() sets editor.Document to null and relies on ExternalInit to load the next file, but it leaves ldfReader pointing at the old file. Anything that saves between the clear and the next load, such as the host closing, probably still has a reader with an OrgPath. It could then write the empty editor over the file that was just closed. I will give the editor a new empty Document and set ldfReader to null, so nothing is tied to the earlier file. I should check that the rest of the UI handles a null ldfReader in that gap. The save path already sends a null reader to Save As, and the closing handler reads ldfReader.OrgPath in one branch, so that branch needs a look.

Tests should cover three things. First, a Save As to an over-long file name shows the Save LDF dialog and then a checker error. Second, closing the window with a read-only file and answering Yes shows two dialogs, leaves the window open and leaves the file unchanged. Third, in the host test that closes and reopens a file, raising WindowClosing and answering Yes opens no dialog at all and leaves a temp copy of the file with the same text as the original. That test needs a real WindowClosing event in the host stub and a helper that answers modal dialogs on a timer.